Starting a challenge run with no hearts charges the 500-gold entry fee, even though no run begins and only the heart offer opens. The gold should be taken only when a challenge run actually starts, so players aren't charged for a run they never get.

In MainMenu's challenge branch, the code calls Spend(Datatype.Gold, 500) and refreshes the gold display first. Only after that does it check HasClickPlay and whether the player has hearts or InfinitPlay. So a player with zero hearts pays the fee and is then sent to the heart purchase offer with no run. A repeated click guarded by HasClickPlay probably gets charged as well. The fix is to move the spend and the refresh inside the branch where PlayerHearts > 0 or InfinitPlay is 1. That way the not-enough-gold notice still appears only when a run would otherwise start. The path that starts the run also calls AiYouXiMoreMgr.Instance.DisActiveAYXM() unconditionally. That probably fails in a headless test where the manager is absent, so I'd guard it with a null check.

For the test, I'll turn the existing no-hearts test into a theory that covers both the normal stage path and the challenge path. The challenge path goes through InterIntoTZ and the Next calls on ChangleMgr and RolePetMgr. I'll set GoldNum to 600, above the fee, and assert it is still 600 after the heart offer opens. The existing checks that the offer is shown and that no run has started stay as they are.